Every caller of UIEquipmentInfoSetter.Set has to pass the final updateMainOptionColor flag, even though most screens just want the main option label left uncoloured. This adds noise at each call site. Callers should be able to leave the flag out and get that default behaviour.

Right now Set takes eight parameters: the EquipmentInfo, the enchant, name, main option and set option labels, the bonus options, the equipments object, and a required bool updateMainOptionColor. The doc comment calls the flag "apply option label color". A null info makes the method return and leave every label alone. Making the bool optional with a default of false lets the usual case drop it. Callers that want colouring pass true as before. I prefer this to adding an overload because a single signature keeps the null guard and the labelling logic in one place.

Existing calls that pass the bool explicitly still compile unchanged. The behaviour stays the same whatever the default is, because every existing call passes the flag, so I do not need to check the places that pass true. A test should confirm that calling Set without the flag leaves the main option colour untouched, that passing true still applies it, and that a null info still changes no labels.